Layer names and the rule that one side's orbs pass through each other only exist once a particular scene has been built: the main menu sets some, the battle scenes set others. The upcoming robot tutorial, and any scene loaded first, should see the project's whole layer table and collision rules.

Today MainMenu fills in four entries of Engine.Layers itself. Battle() fills in its own BattleLayers table and then calls Physics.IgnoreLayerCollision for "Blue Orbs" and "Red Orbs". Unity keeps a single layer table for all scenes, so this per-scene setup depends on which scene ran first. A scene that builds its own arena without going through Battle(), like RobotTutorial, probably ends up with unnamed layers, and its orbs collide with their own side's orbs. I would rather not copy the table a third time. Instead, I'll declare one ProjectLayers table beside Register(), covering 8 to 18 with "Menu Panels" at 12 and the menu's numbers kept. I'll apply it, and the two ignore rules, before any scene is registered.

The ignore calls resolve layers with LayerMask.NameToLayer, so the names must be written first. A test should load each scene on its own and check three things: NameToLayer gives the expected numbers, the layer pair for Blue Orbs is ignored, and the pair for Red Orbs is ignored.